The entity classes in the `NotIfc.Ifc4` namespace call their own namespace's helpers by fully qualified name, for example `NotIfc.Ifc4.ImportExtensions.IfcIdCopy(...)` and `NotIfc.Ifc4.ImportDeepComparison.DeepEquals(...)`. The `Ifc4x3Add2` classes do the same with `Ifc4x3Add2.` prefixes. These prefixes add nothing: the helpers are already in scope. They make the long copy, spawn, hash and comparison methods hard to scan, and the style is inconsistent from class to class. I want those helper calls written with the plain class name. Behaviour must stay exactly the same.

`IfcFireSuppressionTerminalType` sits inside `namespace NotIfc.Ifc4`, yet every helper call in `AddCopyTo`, `SpawnDeepCopyTo`, `SameContent`, `ComputeContentHash`, the deep hash and the deep equality method spells out `NotIfc.Ifc4.ImportExtensions` or `NotIfc.Ifc4.ImportDeepComparison`. `SharedExtensions.IfcIdCopy` on the first line of `AddCopyTo` is already unqualified, so the file mixes both styles. The same repetition shows up in other classes: `Ifc4x3Add2.ImportExtensions`, `Ifc4x3Add2.ImportDeepComparison`, `Ifc4x3Add2.SharedDeepComparison`, and a shorter `Ifc4.ImportExtensions` form elsewhere in `NotIfc.Ifc4`. The per-attribute lines are long and nearly identical, so the prefix hides the part that matters, which is the attribute name and the helper used for it.

The fix is to drop the namespace prefix from `ImportExtensions` and `ImportDeepComparison` calls and leave the class name. I considered `using static` so that `IfcIdCopy` or `DeepEquals` could be called bare. I prefer keeping the class name because it shows at the call site which helper family does the work. That matters here, where `ImportExtensions.Add` and `ImportIO.Add` sit next to each other in `ComputeContentHash` and mean different things. A bare `Add` would be ambiguous to a reader, and possibly to overload resolution too.

In this pass I only touch those two helper classes and `SharedDeepComparison`. The `NotIfc.Ifc4.ImportIO.Add` calls, the `new NotIfc.Ifc4.IfcFireSuppressionTerminalType(...)` construction and the `as NotIfc.Ifc4.IfcFireSuppressionTerminalType` casts stay as they are. That keeps the change narrow and easy to review as a rename with no semantic effect.

The main thing to check is name resolution. Inside `namespace NotIfc.Ifc4`, an unqualified `ImportExtensions` is looked up in the enclosing class first, then in `NotIfc.Ifc4`, then outward. It binds to the same class as before as long as three things hold. First, the entity class and its bases must not declare a member or nested type with that name. Second, no using alias in the file may redirect it. Third, the namespace must be declared in a way that makes `NotIfc.Ifc4` the nearest enclosing scope. An `ImportExtensions` in the outer `NotIfc` namespace would be shadowed by the inner one, which is what I want. Still, I need to confirm that each schema's classes pick up their own schema's helper and not another schema's, especially in the `Ifc4x3Add2` files. Overload choice does not change, because the target type is the same. The set-versus-list pairing in `SameContent` and `ComputeContentHash` (`ContentEqualsExpressSet` with `AddExpressSet`, `ContentEquals` with `Add`) must stay matched exactly. Otherwise equal objects could hash differently.

The same edit applies across the rest of the entity classes in both schemas. That includes the `SharedDeepComparison.DeepHashExpressSet` call for add-on ids in the `Ifc4x3Add2` deep hash, and the `Ifc4.ImportExtensions.IfcIdSpawn` calls in the relationship classes that handle the `hookId` case. Nothing outside these call sites should need to change.

Most verification comes from the compiler: any wrong binding shows up as a build error or as a wrong overload, so I'll build every schema project. For tests, I want existing round-trips to stay green: copying an entity into a new database, spawning a deep copy into a target that already holds a duplicate, and comparing content and deep hashes of equal objects under different ids. A focused test should check that two `IfcFireSuppressionTerminalType` instances, whose `HasPropertySets` hold the same ids in different orders, still compare equal and hash equal. It should also check that reordering `RepresentationMaps` still makes them differ.